The UIControl code has casts that do nothing, and they make simple expressions harder to read. They sit in the fake player-count calculation, which appears twice, and in the screen aspect-ratio calculation. I want them tidied up with no change in behaviour. The player numbers and the layout picked for each screen ratio must stay exactly as they are now. Matching tidy-ups are wanted in the other UI scripts.

In both places that set player0, the hour expression (System.DateTime.Now.Hour + 6) / 2 is worked out in int arithmetic first. It is then cast to float explicitly before it goes to Mathf.Sin. Mathf.Sin takes a float, so the int converts implicitly anyway. The outer cast does no work, and dropping it leaves the value passed in exactly the same. For aspect, casting Screen.width to float is enough to make the division floating-point. The second cast on Screen.height is redundant, so the ratio checked against 9f/16 stays identical.

I only remove the casts and do not restructure these expressions. Any change to how the sine argument is evaluated would change the player counts, and this task is meant to change nothing. The other UI scripts, such as RuleTip and RewardTip, use base.gameObject where plain gameObject means the same thing. I make those match in the same pass. A quick check should pin down that player0 comes out the same for every hour from 0 to 23. It should also confirm that a few sample screen sizes on either side of 9:16 still pick the same branch, v1 or the other layout.